The hand-control program has no way to register a copy, to fetch a new install package, or to refresh the comet elements from the internet. Users want a registration step whose state shows in the window title, plus download and online update from an address they set as UpdateURL in PNSC.ini. That address must survive the program rewriting the ini file.

Today the ini loader reads only Site, ScopePort and TrackMode, each with a `??` fallback. The saver writes exactly those three keys back to PNSC.ini. So an UpdateURL line added by hand would be read by nothing, and the next save would drop it. I read `ini["UpdateURL"]` into `var__main_updateurl` the same way as the other keys, falling back to an empty string, and add it to the string that `__main_saveinifile` writes. I keep it in the same `Key=value\r\n` form so the file stays one setting per line. With an empty address, the download helper would ask for a bare file name. That has to fail with a message and not crash, and I still need to check it does. The address is expected to end in "/".

The registration state has to be in place before the main form is shown. Otherwise the title would say "PNSC" for a moment, or stay wrong, and the reminder timer would not start. So in the startup routine I call `__main_registration()` just before `__main_frmnexstar.Show()`, after the location setup.

Tests should pin down several things:
- an unregistered start shows "PNSC (unregistered)" with the reminder timer enabled
- an UpdateURL from the ini reaches the downloads
- a failed download keeps the local file
- saving the settings keeps UpdateURL